The boss-stage test for the full-power breath lets the hero stand idle near the boss for about five seconds, so its result depends on the boss not wearing the hero down first. The test should show cleanly that a fully charged breath clears the stage.

J4_BreathAtFullPowerClearsTheBossStage raises the breath cooldown to level 3 with 150 gold and one ad, then starts the stage. It waits 4.5 s and takes a screen that must not offer BreathButton. It waits 0.6 s more and takes a screen that must offer it. Then it presses Space, takes a screen, waits 1 s and takes the last one. The hero never moves in that time. So the boss probably gets those seconds to act on the hero, and what the test checks about the breath gets mixed up with how the fight goes. I'd rather keep the scenario honest than loosen the asserts.

The hero will hold S for 2 s to back away, then wait 2.5 s, so the first screen still comes at 4.5 s. After 0.7 s more the button must be clickable. Next the hero steps in with W for 0.5 s, probably so the breath can reach the boss, and fires. The wait after that grows to 1.5 s so the clear can finish before the last screen. The comment on the test should say the hero keeps away from the boss. The stray summary about reading the Player's printout also moves onto the Shows class, replacing its shorter summary.